Tutorial scenes in SceneRtsTutBase have to pass an angle on every arrow placement, and a world offset on every world-anchored one, even when both are just zero. The tutorial code should be able to point the arrow at a spot and state only what differs from the defaults.

ArrowPosSet takes a UI position and an angle. It forces z to -0.5 so the arrow draws in front of the UI. ArrowPosSetWorld converts a world position through WorldToUiPos with a worldOffset, then calls ArrowPosSet. Both functions require every argument, so callers that want no rotation and no offset must write out zeros each time. I want ang to default to 0f on both methods and the offset to default to default(Vector3), which is the zero vector. While I'm in there I'm renaming worldOffset to offset. That is safe for positional callers, but any caller passing it by name as worldOffset: will break. I'll probably need to search the tutorial subclasses for that.

Defaults are simpler than adding more overloads. Existing calls behave the same because a missing argument now means exactly the zero the callers wrote before. A test should check three things. A call with only a position gives angle 0 and no offset. z is still -0.5. An explicit offset still reaches WorldToUiPos.